The markup parser behind MarkupElement.Load has no bounds-safe way to look at the current or upcoming character or to pull out the text between tags. Reading near the end of the input must not fail, and text content should come back raw.

The parser keeps a `text` string and a `position` cursor. The parsing code probably relies on character lookahead, advancing the cursor, and reading a run of text up to the next tag, so I am adding those primitives. They use the names `gvi`, `gvh` and `gvf`. Those names are unclear, but the surrounding code probably expects them, so I am keeping them. Peeking returns '\0' once the index reaches `text.Length`. That gives callers a sentinel instead of an index exception, so loops can simply stop on '\0'. The offset overload lets callers check ahead, for example whether the next character is '/'. Only the upper bound is checked, so callers should pass non-negative offsets.

The text reader stops at '<' or the sentinel and returns the substring without decoding entities. Because '\0' is the sentinel, a NUL inside the text would end a run early. That is acceptable for markup.

Tests should cover three cases. Input that ends inside text or a tag returns cleanly rather than throwing. Text between tags, including '&', comes back unchanged. An empty run between adjacent tags yields an empty string.